The tag connection mapping page lists the wrong keys. In "familia" mode it should list the project's pipe types, and in the other mode the piping system types. These are the names the connection detailing step looks up. Today the list comes from category-filtered element types, so it can hold names that never match, or miss names that should. The mapping then silently fails to apply.

Today the key list is built by a FilteredElementCollector filtered by category. It picks OST_PipeCurves in "familia" mode and OST_PipingSystem otherwise, then keeps only element types and takes their distinct, sorted, non-empty names. Filtering by category plus WhereElementIsElementType does not pin down the class. Under those categories it can return types other than the pipe types and piping system types that DetalharConexoes matches against. The rows the user fills in then may not line up with what detailing searches for. The fix I want is to filter by class directly: PipeType for "familia" and PipingSystemType for the other mode. Those are exactly the objects whose names are the lookup keys. The name filtering, Distinct and OrderBy stay as they are.

While I'm here, the method is public and static. Inside this page its only caller is the mapping rebuild, so I'd make it private and rename it _ColetarChaves. Before that I still need to check whether any other file calls ColetarChaves. A test, or a manual check in a sample project, should confirm two things. In "familia" mode the listed names equal the PipeType names. In the other mode they equal the PipingSystemType names, with no duplicates and in sorted order.